Each SharePoint version's export package builder (2007, 2010, 2013, 2019) is tied to its own copy of the deployment schema types: export settings, lookup list map, requirements, root object map, system data, user group map and view forms list. These copies are near-identical, which means duplicated code, values that cannot move between versions, and type drift between them. The 2019 builder should use the same shared definitions as the other builders, while keeping its own 2019 manifest types where they really differ. The packages it writes, and the way it reads metadata values, should stay the same.

Right now the v2019 `ExportPackageBuilder` imports the v2019 flavours of ExportSettings, LookupListMap, Requirements, RootObjectMap, SystemData, UserGroupMap and ViewFormsList, along with v2019.Manifest. Its static helpers `GetRootObjectType`, `GetSystemDataObjectType` and `GetExportSettingsObjectType` refer to `RootObjectMap.SPDeploymentObjectType` and similar names without qualification. Inside the v2019 namespace those names bind to the v2019 sub-namespaces. Each helper turns a `DeploymentObjectType` into the schema enum with `Enum.Parse` on its string name. In the meta-info handling, a value is checked against `SPDictionaryEntryValueType.STRING` before escaped `\r\n` sequences are turned back into `Environment.NewLine`.

I want one set of schema types across the builders. The sibling builders for v2007, v2010 and v2013 are moving the same way. They switch ExportSettings, RootObjectMap, SystemData, UserGroupMap, Requirements and ViewFormsList to the v2016 namespaces and LookupListMap to v2010. As long as v2019 keeps its private copies, any shared code still has to deal with several identical enums and classes.

I'll point the v2019 builder at the v2016 namespaces for most of these, at v2010 for LookupListMap, and keep v2019.Manifest for the manifest itself. An alternative is to keep the v2019 copies and convert between them and the shared ones. That only moves the duplication around. So I'll use the shared types directly.

Qualification is the delicate part. If the helpers keep saying `RootObjectMap.SPDeploymentObjectType`, the compiler will still resolve it inside the v2019 namespace. That either finds the old type or fails once those copies go away. So the helpers will name `v2016.RootObjectMap`, `v2016.SystemData` and `v2016.ExportSettings` explicitly, the same way the siblings do.

The builder also needs the v2013 and v2010 manifest namespaces and the v2016 root namespace. With those imported, `SPGenericObjectCollection1` can come from more than one Manifest namespace. I'll add an alias that pins it to the v2019 manifest version so the existing collection handling keeps its meaning. The dictionary value type probably now resolves to a definition whose member is spelled `String`, not `STRING`. I'll update that comparison, and the newline-restoring logic around it stays as it is.

There are a few edge cases. `Enum.Parse` matches by name, so every `DeploymentObjectType` value this builder can pass must have a member of the same name in the v2016 enums. The v2019 copies may have had a member that v2016 lacks, and that needs a check. `GetRequirementsObjectType` and `SPRequirementObjectType` now come from v2016.Requirements, so the same name check applies there. Derived builders in v2019 that use these helpers, or that name the old v2019 sub-namespaces, will probably need the same retargeting. Once nothing uses the v2019 schema copies, they can likely be removed, but other references still need a look first.

A test should build a v2019 export package for each object type and check two things. The root object map, system data and export settings entries should carry the same enum names as before, and each document should still serialize to the same XML. It should also cover a meta-info value of the string type that contains a literal `\r\n` and confirm it comes out with real newlines. A non-string value should be left untouched.